The correlation UDFs report a value that is not Pearson's r. The cross-product sum is divided by n while the standard deviations come from SQL Server STDEV, which divides by n-1. That scales every result by (n-1)/n. Separately, the row counters are 16-bit, so a window with more than 32767 rows makes the functions return NULL. Both problems should be fixed so that correlations are exact and large windows work.

In this file both functions keep the row count in a SqlInt16 (countR). Each is wrapped in a try/catch that turns any exception into SqlDouble.Null. The comments already say that passing 32767 rows overflows the counter and ends in a NULL. The second function then computes result = cov / countR and divides that by stdevx * stdevy, and the stdev values come from STDEV. Because one side uses n and the other n-1, the existing comment admits the result is off from Pearson by a factor of (n-1)/n. I could switch the SQL to STDEVP to fix the mismatch. Keeping STDEV and dividing the cross products by countR - 1 makes the intent explicit and matches what the sibling correlation functions in other files are getting.

I widen every counter to SqlInt32, here and in the related covariance and correlation files. I also drop the comments that describe the overflow and the n-versus-n-1 skew. A one-row window still returns NULL: countR - 1 is zero, so the SqlDouble division throws and the catch returns SqlDouble.Null. Tests should check each correlation variant against Sxy / sqrt(Sxx·Syy) on small data, for both the time-based and id-based windows. A second test should confirm that a function with a widened counter, such as covariance over 40000 rows, returns a number instead of NULL.